The Add Layer menu never lists the common layers. Nothing loads the list from the common layers web service, so users must browse or import every layer by hand. The menu should show that list, fill quickly from the last saved copy at startup, and keep working from that copy when the service cannot be reached.

Right now the constructor gives recent layers an empty collection and nothing else. Nothing creates `_commonLayers` or loads it. `CommonLayers_LayersUpdated` already exists: it calls `PopulateCommonLayers` and then saves the list with `SaveLayers` to `IOUtility.GetCommonLayersSettingsFile()`. But it is never subscribed, so the menu stays empty.

I'll build the collection from a new user setting, `CommonLayersUrl`. If the settings file exists, I'll call `LoadLayersFromDisk` on it and populate the menu straight away. Then I'll subscribe to `LayersUpdated` and only after that queue `LoadLayers` on the thread pool, so the update can't fire before the handler is attached. Loading in the background keeps a slow or dead server from holding up startup. A synchronous fetch would be simpler but would block the window.

Because the event now arrives on a pool thread, the handler must marshal `PopulateCommonLayers` with `ThreadUtility.SyncBeginInvoke`. Saving can stay on the pool thread. The pool thread may touch the settings folder while the UI thread is also copying shipped files, so `IOUtility`'s copy-if-missing helpers need a lock. I still need to confirm that `PopulateCommonLayers` only uses menu items that exist before `BuildMenus` runs. I also need to check that `SyncBeginInvoke` copes if the window handle isn't created yet.

The test should first run against a reachable list and check the menu: the separator shown as a label ("Storm Data"), the captioned item, and that clicking it adds the layer. It should then run against a missing URL and confirm the saved copy still fills the menu.